Calling StartOrders again after the first order is finished drops that order. The others shift forward and the last slot is left empty, so the completed order disappears from the order screen. The same picked orders should stay in their slots, and the finished one should still show as ticked at 2/2.

Right now a second StartOrders call probably treats a completed order as gone. It hands back only the unfinished ones, moved up by one, with null in the third slot. The existing test encodes exactly that: it expects active.Skip(1) followed by a null. After OpenGUI, that shifted layout puts the third order's description in models[1] and an empty status in models[2]. I could fill the empty slot with a fresh order instead. But that would still hide the completed order, and the goal is for the player to keep seeing it.

The test should pin the whole picked set by name, in order, against what StartOrders returns a second time. After reopening the GUI, models[0] must still be ticked with status "2/2", which proves the completion state survives and doesn't just keep the name. models[1] should keep its own description and "0/2". The code that restores orders probably needs to keep completed entries and their progress.